PlayerData covers only the older features. Several newer parts of the client expect it to hold much more, and without that they cannot be built or used. The player data has to carry per-item data for items such as familiars and trophies, and this data must survive for as long as the player holds the item. It also has to carry the expression belt and which expressions are bought, quest progress, daily and tutorial quests, a per-world death counter, one-time purchases, limited-time offers and daily-ad counts. All of this must be read from what the server sends. The enum names that those other parts use must also resolve.

At the moment PlayerData tracks the inventory as a map from an int key to a short count. The int key is built from block type and item type. The map can say how many of something the player holds, but nothing about the individual item. When the count reaches zero, the entry is removed and the UI is told. The class has no notion of expressions, quests, daily quests, offers or ads. ReadFromBSON reads only the older keys. Code elsewhere, such as Player and TextManager, is written against a richer PlayerData. It expects overloads like CanPlayerPick with only an InventoryKey, an InventoryKey built from a block type alone, and item types like Familiar, Shard or Blueprint. It also expects the spellings other files use for existing types, such as Helmet or Sword.

For item data I want a second map beside the inventory, using the same int key. The alternative is to change the inventory's value type, but that would touch every count operation. Because the key is shared, I can drop the data in the same branch that removes the inventory entry when the count falls to zero. A partial removal keeps the data. When an item with data is added, I store the data only if the amount is positive, the data is not null and nothing is stored yet. That way an item keeps the data it already has, and then the normal add runs. I still need to check whether the normal add can refuse, for example on a full inventory, because the data is stored before that call. On load, each entry gets its data class from InventoryDataFactory, chosen by the entry's block type, and fills it from its BSON.

The expression belt starts with the default faces, then the default body expressions, both taken from ConfigData. I accept a loaded list only if its length equals the default list's length, so an old or malformed save cannot break the split between faces and body expressions. Buying spends gems through UseGemsIfPossible. It refuses expressions that are not in the config, expressions already bought, and cases where the gems fall short.

A quest starts at phase -1 in the NotStarted state. Advancing moves to the next phase while one remains in the quest giver's questline, and marks the quest Ended after the last phase. For an unknown quest, GetCurrentQuestPhase returns 0, not -1, and callers should be aware of that. Daily quest holders read an ID, which may be empty for a free slot, and a next-free time. A tutorial holder looks its quest up among the tutorial quests. A limited offer counts as available only when it exists, its status is Available and JalvovikTime is before its end time. The time left is zero otherwise.

For the enums, I add aliases instead of renaming call sites in other files. An alias has the same value as the existing member, so a switch that lists both names would not compile, and switches on these enums deserve a look. Count aliases Currency, and Undefined is declared after Currency, so whoever uses Count as a bound needs to check it. The achievement enum gains General after Achievement_Count. TutorialState gets NONE, which equals NotStarted.

A test should check the following. Adding with data twice keeps the first data. Removing down to zero clears the data, while removing part of the stack keeps it. An expression list of the wrong length leaves the defaults in place. Buying an expression fails when it is already bought or not for sale. Advancing past the last phase ends the quest. Offer time is zero once the offer has expired. The serializing side probably still needs the new keys written, and I should verify that.